The challenger reward view test only checks the first tab's personal-ranking rewards. Switching to the second match's tab is never exercised, so a broken tab switch or an empty reward list for that match would go unnoticed. The test should cover that tab too.

Right now the test opens ChallengerRewardView, wraps it in MidChallengerRewardView, and asserts that rankPerList has 2 items, which are the two reward tiers from ChallengerFortressRewardDB group 2. After that it tears the panels down. Nothing clicks btntab2. So the controller switch and the list refill for the second match are untested, and a regression where the tab doesn't change ctReward or leaves the list empty would pass.

I'll simulate the click with Stage.inst.SimulateClick on reward.btntab2, the same way the sibling tests click tabs, and assert the click is handled. Then I'll check that ctReward.selectedIndex is 1 and that rankPerList.numItems is 2 for that match's reward tiers. Checking only the count could pass even if the tab never changed, so pinning the controller index as well makes sure the tab really switched. The expected 2 depends on the test's reward data for the second match, which I should confirm against the data setup.